In the class selection dialog, the filter text is never remembered. Reading the filter back gives a stale or empty value, and the early-return guard never detects a repeated value, so the list is re-filtered each time. The filter text should persist after it is set.

In ClassSelectionDialogViewModel, the filter property setter compares _filter to the incoming value and then calls DoFilter(value). It never stores the value, and it cannot, because _filter is declared readonly. _filter therefore keeps whatever it was given at construction, probably null or empty. As a result, the getter, which probably returns _filter, reports a stale value to bindings. The equality check also almost never short-circuits, so every identical assignment re-runs the search through _searchEnumerator.

The fix is to drop readonly from _filter and assign it in the setter before calling DoFilter. I store it first so that anything DoFilter reads sees the current text. I still need to check whether the setter raises a property-changed notification outside the lines I am editing, and whether DoFilter itself touches _filter. A test should set the filter, read it back, and confirm that setting the same value twice does not re-filter the current classes.